The hint routine in the match3 class is hard to read. The index it picks at random from hintGemsList is held in a variable called quickMath, which says nothing about what it holds. Each branch that sets the hint particle's z rotation from hintGem.z goes through a throwaway int and a Vector3, both numbered zeroVar, zeroVec, zeroVar1 and so on. I want this cleaned up so the intent is plain to the next reader. Hint placement, choice and rotation must behave exactly as they do now, in both the timed hint path and the second path.

Hint() has two nearly identical blocks. Each one checks that hintGemsList has entries and draws a random index with Random.Range(0, hintGemsList.length). It passes that entry to HintGemVector to get a Vector3 called hintGem, whose x and y place the particle and whose z encodes a direction. When M3Chaine is false it instantiates resourceAll[21] at the computed position. Otherwise it instantiates particleBonus and then sets the particle's eulerAngles.z from hintGem.z: 1 maps to 90, -1 to 270, 2 to 180 and -2 to 0. Each branch first puts the angle into a local int (zeroVar through zeroVar7), copies eulerAngles into a local Vector3 (zeroVec through zeroVec7), writes the int into its z and assigns the vector back.

The behaviour is fine; the names are the problem. "quickMath" hides that the value is just a list index. The numbered zeroVar and zeroVec locals make the eight rotation branches look like they differ in more than the angle constant. They also suggest "zero" means something, though only two branches set 0. The numbering was only needed so the names would not collide within the method.

I'll rename quickMath to hintIndex and keep it declared at the top of the method, since both blocks assign it. In each rotation branch I'll drop the int and write the literal angle straight into the vector's z, and call the vector angles. Each angles lives inside its own if or else-if block, so one name can be reused in all eight branches without clashing. Assigning an int literal to a float field gives the same value the int variable did, so the resulting rotation is identical.

The code suggests a bigger refactor: pull the z-to-angle mapping into a helper, or merge the two hint blocks. I'm not doing that here. The two paths differ in what surrounds them: the second sets hintDelete = false, and they are reached under different conditions. Folding them together is a separate change that deserves its own review. A pure rename keeps the risk near zero.

Edge cases stay as they are. If hintGem.z matches none of the four values, no branch runs and the particle keeps the prefab's own rotation, as the existing comment says. The non-chain path still ignores z entirely. Nothing outside Hint() refers to these locals, so no other code has to change. The same cleanup pass is also removing stray double semicolons and redundant object casts in other partial files of match3, but those are independent.

A test should pin the mapping. For a stubbed hintGemsList entry whose HintGemVector returns z of 1, -1, 2 and -2, the instantiated particle should end up with eulerAngles.z of 90, 270, 180 and 0 respectively. Any other z should leave the prefab rotation untouched. In the non-chain case, resourceAll[21] should be placed at (x*spacing+offsetX, y*spacing+offsetY, 400). A check that the random index stays within hintGemsList bounds is also worth keeping.